The view layer cannot turn an encrypted directory reference back into a path: that call throws "not implemented", so nothing can pass a directory in a query string. Each subdirectory in the directory listing needs an opaque ID that fits in a URL and decodes back to the full path. The ID only needs to work while the application is running.

Right now GetDESDPath throws NotImplementedException, and nothing produces the encrypted form at all. I will add a matching encoder next to it in ViewUtility. Both will use one static DESCryptoServiceProvider whose key and IV are random at startup. That means an ID is only valid within the current run, and after a restart old IDs stop decoding. The spec accepts that, and it saves me from storing or configuring a key. The provider instance is shared, so I lock it and create a fresh encryptor or decryptor per call. Paths are encoded as UTF-8 so non-ASCII directory names round-trip.

I will output uppercase hex rather than Base64, because hex needs no escaping in a query string. Decoding parses pairs of hex digits. Input with non-hex characters fails in Convert.ToByte, input of odd length has its last character ignored, and a tampered or stale ID fails during the decryption transform. Callers probably need to handle those exceptions, and that still needs a look. FileOpt.AllDirectory also has to add an "ID" entry per subdirectory using the encoder.

Tests should cover:
- an encode/decode round trip with a non-ASCII path and with an empty string;
- that the output contains only hex digits;
- that stale or garbage input fails rather than returning a wrong path.